Inline buttons in the Telegram bot carry the chosen action inside their callback data, and Telegram allows only a small amount of data per button. I want each action to have a short, fixed code of one character, so that the callback data stays small and stays the same from build to build. While doing that, the names of some control actions should be tidied. The Controls and Notifications screens must keep their buttons and behave as before: Start or Stop depending on whether monitoring is running, Check now, and the seven notification options.

Today the renderer builds the Controls screen from the action values MonitorOn, MonitorOff and CheckNow. The Notifications screen sends each option through NotificationsFor, with the option number 0 to 6 in the page field of the button target. The rest of the screen works the same way for every button: text plus an action, and sometimes a profile Guid and a page number. Nothing in the action value itself says how it is written into callback data.

I am redefining the action enum so that each member's underlying value is an ASCII character, and that character is what goes into callback data. While I do that I am also giving the awkward members cleaner names. MonitorOn and MonitorOff become Start and Stop, CheckNow becomes Check, and NotificationsFor becomes SetNotifications. The new names match the short verbs the enum already uses, such as Pause, Resume, PauseAll and ResumeAll. In this renderer the only work is pointing the buttons at the new names. The conditional on status.Running stays as it is, and so do the notification rows and the option number in the page slot. I could keep the old names and only add character values, but the enum is being rewritten anyway, and Start and Stop read more clearly next to Pause and Resume.

The risk is in the character codes. Several codes differ only in case: S and s, C and c, P and p, U and u, N and n, G and g, O and o. Whatever parses callback data has to compare characters exactly and must never fold case. Every code also has to be unique, because a duplicate would silently send one button to another handler. None stays at 0 as the default. An unknown character should probably map to None, or fall back to the home screen, and not throw. Buttons already sitting in old chat messages may still hold the old encoding, so that fallback matters.

Other places need a look as well. The handlers that switch on the action still use the old member names and have to be renamed. The code that turns an action into callback data, and back again, has to switch to using the character value. Anything else that builds buttons, such as the character view, the screenshot menus and the notification sound menu, probably needs the same check.

Tests should pin down a few things. Every enum member except None should encode to its character and decode back to the same member. No two members may share a code. The Controls screen should show Stop while monitoring is running and Start when it is not. Each notification button from 0 to 6 should use SetNotifications and carry its own number in the page field.